The helper that formats how long ago something happened holds its elapsed-minutes value in a variable named minUtc. Nothing about that value involves UTC, so anyone reading or changing the relative-time logic is misled. GetSystemLanguage also stores Application.systemLanguage in a temporary only to return it. Both are part of a wider readability cleanup across the project. The wanted outcome is names that say what they hold and no pointless temporaries, with the returned strings and language values exactly as they are today.

AfterTime subtracts the given time's ticks from DateTime.Now's ticks and wraps the result in a TimeSpan. It converts that span to whole minutes, raises anything at or below zero to 1, and then picks a unit. Under 60 minutes it reports minutes, under a day hours, under 30 days days, under 365 days 30-day months, and otherwise years. Each unit text comes from S(2106) through S(2110), followed by S(2111). The local names are the only problem. minUtcTimeSpan and minUtc suggest a UTC conversion that never happens, because the given time's ticks are subtracted straight from local DateTime.Now ticks. I'm renaming them to elapsed and elapsedMinutes. These names describe what they hold without asserting anything about time zones.

This is a pure rename. I'm not touching the comparisons, the integer divisions, the clamp to 1 or the resource ids. I'm also leaving alone the Now-versus-UtcNow question and the 30-day month approximation. Changing either would alter user-visible output and belongs in its own change.

GetSystemLanguage can return Application.systemLanguage directly. The same simplification is being made in the sibling GetSystemLanguage and in LocalisationManager.OnInitialize, so the code reads consistently across the project. A test should pin down the boundaries to prove behaviour is unchanged. A future time gives "1" plus the minute strings, 59 minutes stays in minutes, 60 minutes gives 1 hour, 1439 minutes gives 23 hours, and the 30-day and 365-day edges switch units.